The report viewer control has a misspelled private method, ResetReportViwer, and a leftover local variable name, doc2. The misspelling also appears in a comment in the load handler. The names should read correctly so the code is easier to search and maintain. Behaviour must not change.

ResetReportViwer checks whether axBrowser has a Document. If it does, it opens a fresh document with OpenNew(true) and writes an empty HTML shell into it, so a new report does not pile onto old content. GenerateReport calls it during initialisation. The comment in ctReportViewer_Load names the method too, because the about:blank navigation there is what gives axBrowser a Document to write into. The problem is only naming: "Viwer" is a typo, and "doc2" suggests a first document that does not exist.

I'll rename the method to ResetReportViewer and update its single call in GenerateReport and the mention in the load comment. The local becomes doc. The method is private, so callers outside this class are unlikely, but I'll still search the project for the old spelling before finishing. Nothing about behaviour changes, so no new test is needed beyond a successful build and reports still rendering into a cleared browser.